The in-race minimap no longer works with the current game manager, road definition and registry. It still calls their old accessors, so the track texture and map size are not picked up. Ghost-car markers, the opponent marker in multiplayer, and keeping the map centred on the player's car all depend on those calls too. I want the minimap to work against the present API. It should show the track, place a marker for the recorded ghost on the matching road, add the opponent's marker only during a multiplayer race, and follow the player's own car, the way it did before.

The minimap script reads everything it needs through accessors that no longer match the classes around it. RoadDefinition is reached through a method with an unclear name and fields like arf, arg and arh. The texture and map size come from there. Player, car list, mode and state come from GameManager through similarly opaque calls and enum members. The current GameManager offers getInstance(), the gameEvent event, the currentPlayer field, GetGameMode() with EnGameModeType.Multiplayer, and GetCurrentState() with EState.InRace. I move each call to its readable counterpart: RoadDefinition.instance for the road8Texture and map size, Registry.roadIndex and Registry.carName as values, RoarCar.isGhost, and GameManager.getInstance().GetCars() for the car list. I keep the behaviour exactly as it is and only retarget the calls. Rewriting the blimp logic at the same time would make it hard to tell a rename mistake from a behaviour change.

I leave MapInfomation.뉒().눂 and NetworkUtils.눳() alone. Their meaning is unclear and nothing here requires touching them. Registry.roadIndex is a different matter. GameManager.Start assigns it from GetTrackVariant, and that returns 0 when MapInfomation is missing or the level is not in its road list. So the early exit in AddGhostBlimps on index 0 still covers unknown tracks. The coroutine runs up to its first yield as soon as MapView.Start calls it, though, so if MapView starts before GameManager the index may still be 0 and the ghost markers would be skipped. That ordering probably needs a look. gameEvent fires on every state change, so AddOpponentBlimp still has to filter on multiplayer mode and the InRace state.

A test should check four things. The texture and width/height come from RoadDefinition.instance. A ghost car with a CarRecordPlayer gets a marker on a known road and none when roadIndex is 0. No opponent marker appears outside a multiplayer race, or before the state reaches InRace. The map offset tracks currentPlayer's position.